Checkout breaks in a few ordinary situations. A signed-in customer who comes back without the cart cookie has items in an open cart, but reading or updating shipping or payment details, choosing the shipping and payment method, or purchasing fails instead of using that cart. Adding or changing a quantity for a sale item that is not visible fails too. Purchasing with a payment method that has no payment add-in installed also errors. The order should be placed and left waiting for payment. Checkout should work on the customer's open cart and not fail on these cases.

The cart service has two ways of getting the current cart. AddItem and the quantity update call Contexts.Carts.VistorBehavior.OpenCart(Actor, GetCartId()). GetShippingInfo, both Update overloads, GetPaymentInfo, UpdateShippingAndPaymentMethod and Purchase instead query QueryCarts(Actor) for a cart whose Id equals GetCartId() and take FirstOrDefault. When that query finds nothing, which probably happens when the visitor has no cart cookie but the customer already has an open cart, each of these methods goes straight on to read or assign properties on a null cart and throws.

The cause is that the two ways disagree. The item methods resolve the cart through OpenCart, which probably falls back to the actor's open cart or makes one, while the checkout methods insist on an exact id match. A customer can fill a cart from one visit and then be unable to check it out from the next. I'll make every method resolve the cart through OpenCart so they all work on the same cart. I could add a null check after the query in each method, but that would only turn the crash into a silent no-op or an empty ShippingInfo, and the customer still couldn't purchase what they added. What OpenCart returns when neither a cookie cart nor an open cart exists still needs a look, but the item methods already rely on it.

In AddItem and the quantity update, the sale item comes from QueryProducts(Actor).SelectMany over SaleItems, and FirstOrDefault can return null for an unknown or no longer visible id. AddItem should just return in that case, since there is nothing to add. The quantity update is subtler. A cart item may still point at a sale item the actor can no longer see, and setting its quantity to zero should still be allowed, because the lookup of cartItem matches on i.SaleItem.Id and doesn't need the visible sale item. So I only bail out when saleItem is null and quantity is greater than zero. The branch where cartItem is null, quantity is zero and saleItem is null goes on into code I still need to check, to be sure it doesn't use saleItem there.

In Purchase, the payment add-in is found with ObjectContainer.CreateInstances<IPaymentMethod>() matched on order.PaymentName. If no add-in has that name, for example a cash payment configured in the shop without its own add-in, setting ThankYouPageUrl throws after the order has already been created and the cart closed. The right behaviour is to keep the order and skip TryToPay, so the order waits for payment. The order is still returned to the caller.

The same null-from-FirstOrDefault pattern shows up in the category and product services, where a missing product, category or brand is dereferenced directly. Those lookups get matching guards that return empty sequences, so an unknown id lists nothing instead of throwing.

The test should pin down the revisit path. It adds an item through the browser that has the cookie. Then a fresh Browser with the same UserName and no cookie sets shipping and a payment method that has no add-in, and purchases. It asserts that the order comes back with that payment's name. The product tests should also check that brand id 0, category id 0 and product id 0 give empty results.